A view opened as a dialog through ShowDialogView has no owner, so it can fall behind the window it was opened from. Callers need a way to have such a dialog stay above that window. Existing callers should see no change.

Right now ShowDialogView builds the dialog with CreateDialog, sets the target screen and window state, and calls ShowDialog(dialog) with no owner. With no owner, nothing keeps the dialog above the form that opened it. My plan is an optional bool parentOwned, defaulting to false, placed at the end of the parameter list so existing positional and named calls still compile. When it is true, I pass Form.ActiveForm as the owner to a ShowDialog overload that takes one; otherwise I pass null. I still need to check that this overload exists and treats null as "no owner". I take the active form rather than asking callers for an owner because callers usually have no form reference at hand.

Form.ActiveForm can be null when the application has no focus, so parentOwned would quietly fall back to an ownerless dialog. That is acceptable, but the overload must not throw on null. Tests should pin down three things: with parentOwned true the dialog's Owner is the active form, with the default it has none, and the result logic (dialog.Result, else OK from DialogResult) stays the same.